The commission panel code is cluttered with casts that do nothing. The focused row is re-cast to `DataRow` at every field read. A string literal is cast to `string` before it is used as a column name. A grid view and its comparison target are both upcast to `Object` just to call `Equals`. This noise makes the delete, add-member and custom-draw handlers harder to read and review, and it hides where real conversions happen. Please remove the redundant casts here, in step with the same cleanup elsewhere in the project. Behaviour must stay exactly as it is.

In this control, `parent1` is declared as `DataRow` and filled from `gvSpecComis.GetFocusedDataRow()`. The delete handler and the add-member handler still write `(parent1 as DataRow)["..."]` every time they read `КодКомплекснойФК`, `НомерКомиссии` or `Тип`. The `as` turns a `DataRow` into a `DataRow`, so it has no effect. The outer `(int)` casts are different: the indexer returns `object`, and those casts unbox the value. They stay.

Two more spots follow the same pattern. When a complex commission is built, the department code is read with `?[(string)"КодКафедры"]` on the result of `FindByКод`, and the literal is already a string. In the custom-draw handler the column check compares views with `(view as Object).Equals((Object)gvSpecComis)`. Upcasting both sides to `Object` does not change which `Equals` runs, because the call is virtual and reaches the same override either way. So `view.Equals(gvSpecComis)` means the same thing.

Other files are getting the same treatment. Examples include `ImportDataRow` calls that no longer cast typed rows to `DataRow`, `EnforceConstraints` read without a `bool` cast, `sda.Fill(disc_dt)`, and `new DataView(baseWS.plds.Кафедры)`. So this is a project-wide cleanup, and this file should match it. I considered a bigger rewrite that uses the typed rows' properties instead of string indexers. The guards already check `GetType()` against `КомплексныеКомиссииRow` and `ПланыРазбиенияRow`, so that path is open. But it would change how values are read, for example DBNull handling through typed accessors. It would also mix a refactor into what should be a pure no-op, so I'm keeping the string indexers.

Now the edge cases. Every use of `parent1` sits behind `parent1 != null`, so dropping the `as` adds no new null path. The old form would have produced null only if `parent1` were null, and that is already excluded. The `?[...]` after `FindByКод` keeps its null-conditional, so a missing plan line still yields null for `КодКафедры` as it does today. That code runs only when `KOZ.Length == 1` and `КодСтроки` is not null. For `view.Equals`, a null `view` would throw in both the old and new forms. I'm not changing that, and I'm not claiming it can or cannot happen; the surrounding draw handler probably guarantees a view, but that would need a look. Overload resolution on the row indexer is the other thing to check. A string literal binds to the `string` overload whether or not it is cast, so the same column lookup runs.

The unboxing casts to `int` must stay. Removing them would not compile against `AddMemberSpec`, `AddMemberGIA`, `ws.GAK_Name` and the local `int` variables. The `Select` filter strings built from `parent1_id`, `numZk` and `t_comis` stay as they are, and so do the reverse-order `Delete` loops. The confirmation message still reads the commission number through `ToString()` on the indexer result.

To verify, the build has to succeed with no new warnings, since any cast that was doing real work would show up as a type error. Then behaviour has to match. Deleting a complex commission should still remove every `КомплексныеКомиссии` row with the same `КодКомплекснойФК` and `НомерКомиссии`. Deleting a GIA/VKR commission should still remove the `ПланыРазбиения` rows with the same `Тип` and number, after a prompt whose wording is unchanged. Adding a member should pass the same ids. A new commission should still take the department from a single plan line and leave it empty otherwise. The work-type column should still get its custom drawing only in `gvSpecComis`.